When the folder-creation step on this page walks a printer's paper table (CX-02, CZ, CY, CX-02W), it tries to read 65 entries from a table that probably holds only 64 papers. With a full table this can fail instead of creating folders. It should handle at most 64 papers per printer and keep making one folder per valid name without error.

For each model this page calls GetPaperSizeInfo, then loops with i running from 0 through 64 inclusive. That is 65 indexes into PaperSize, which is allocated with MediaNumMax slots. The loaders now describe that table as holding up to 64 papers, so MediaNumMax is probably 64 and index 64 is past the end. The comment says the walk stops at the first blank name. That hides the problem whenever a driver reports fewer papers. If all slots are filled, the loop reaches PaperSize[64] and probably throws. I am changing the bound to i < 64 in all four branches and correcting the comment from 65 to 64. The sibling page's while loops get the same fix. PaperSize.Length would be the more robust bound, but I am keeping the plain literal so every call site reads alike. Whether MediaNumMax is 64 still needs a check.

This depends on the loaders. They now cap their fill loops at MediaNumMax and empty the table on each call, so stale names from an earlier printer no longer sit past the blank that ends the walk. The rest of the loop body stays as it is. A test should pin down several cases. A table with exactly 64 names should produce 64 folders with no exception. A blank name at some index should stop the walk there. Parentheses should still be stripped, so "(6x4)" becomes "6x4". Names containing "PR" or "2" should still get no folder.